Flipping an image horizontally about a point only moves its left corner. The image then lands offset by its own width instead of being mirrored as a whole. Resuming a dot-send also re-sends the dot at the boundary where the last call stopped. Both should behave correctly.

Edit_Horizontal_Turn sets Location.X to 2*px minus location.X. That mirrors only the left edge. After the flip, the mirrored left edge sits where the right edge should be, so the image is shifted by imageWidth. The fix is to mirror the far edge, location.X plus imageWidth, and take that as the new left. For x=3, width 1 and px 5 this gives 6. Flipping twice should return the original X. I'll update the doc comment to match, and a test should pin both the worked example and the double-flip round trip. It is worth checking whether a vertical counterpart has the same corner-only problem.

In the gray-dot loop, tmpCount goes up by 3 per dot, and dots are skipped while tmpCount is less than curentCount. When tmpCount equals curentCount, that dot was already sent on the earlier call, yet it gets sent again. Changing the test to less-than-or-equal skips it. A test should split a send and check that no dot repeats and none is lost at the boundary.